In Form1, the one-second wait in WarteCF no longer builds cleanly now that the form has its own timers. Clicking Label3 also does nothing when it should call FormFollow. Both need to work so the form builds and the label responds.

WarteCF reads the bare name Timer to get seconds since midnight. It spins on Application.DoEvents until more than one second has passed, or until the value drops below the start, which covers the midnight wrap. Inside a Form class, Timer probably binds to the Windows Forms Timer type instead of the VB runtime property, since the form now drives Timer1 and Timer2 tick handlers. That makes the call ambiguous or wrong. I qualify it as DateAndTime.Timer in the start value and in both loop conditions. I keep the Val calls and the wrap check exactly as they are, so the wait behaves the same. Renaming or removing the form timers would touch far more code than this.

Label3_Click has the right signature but no Handles clause, so nothing is wired to it. Adding Handles Label3.Click fixes that, the same way the Konfig handlers are being wired. Other handlers that lost their Handles clauses still need a look. A test should check that WarteCF returns after about one second and that clicking Label3 runs FormFollow exactly once.